The game manager's scoring and match-control entry points (kill reports, damage tracking, awarding points, renaming players, changing teams, environmental deaths, and changing mode or map or forcing a start) can today be invoked by any connected client as server RPCs, with no ownership required. They are meant to be driven only by the server's own game logic. On a host, the scoreboard update also never reaches the host's UI. Score and match state should change only through server code, and every peer, host included, should see score updates.

Right now every method in this group carries `[ServerRpc(RequireOwnership = false)]`: `CmdPlayerKilled`, `CmdPlayerKilledDetailed`, `CmdPlayerDamageDealt`, `CmdPlayerAddScore`, `CmdUpdatePlayerName`, `CmdUpdatePlayerTeam`, `CmdPlayerEnvironmentalDeath`, `CmdChangeGameMode`, `CmdChangeMap` and `CmdForceStart`. So any client can send them, and the server runs the body with whatever arguments arrive. The kill, damage and score methods write straight into `_playerScores`. The mode and map ones forward to `PersistentGameManager.Instance`. None of that should depend on a client asking for it. Kills and damage are facts the server already knows when it resolves a hit.

There is a second problem with the RPC form. Server-side code that calls these methods, such as hit resolution or bot handling, is routing a call through the client side. On a dedicated server with no local client, that probably does nothing useful. On a host it becomes an extra network hop instead of a direct call. I want these to be plain server-only methods. FishNet's `[Server]` attribute does that: the body runs when called on the server and is rejected elsewhere. I'm keeping the `Cmd` names so callers don't need renaming, even though the prefix no longer fits well.

I could keep the RPCs and add ownership or sender checks inside each body. But nothing here should be client-initiated, so guarding each body separately only keeps a path open that nobody should use. If a real client request is needed later, such as a lobby "force start" button, it should be a narrow RPC that validates and then calls the server method. It should not be these methods exposed directly.

`ObserversPlayerScoresUpdated` has a related bug. It returns early when `IsServer` is true. On a host that skips not just the redundant assignment to `_playerScores.playerScores` but also the log and the UI notification that come after it. So the host's scoreboard never refreshes from this path. I'll make only the assignment conditional on `!IsServer` and let the log and notification run on every peer. That requires the notification to tolerate running on the server. I need to check what listens to it.

The main risk is callers. Any code that today calls these methods from a client-side context, such as a client-predicted hit or a menu button calling `CmdChangeMap`, will now be blocked by `[Server]` and stop working. I need to search every call site and confirm each one runs on the server, or move it there. Bot renames and team changes should already be server-side, but I'll check them. Related work elsewhere is heading the same way: character component setup happens on spawn, and `ChangeGameMode` clears the stored display name when the mode type changes. So `CmdChangeGameMode` now resolves settings for the new type.

For tests, I want to pin down four things. First, on a dedicated server, calling `CmdPlayerKilledDetailed` or `CmdPlayerAddScore` updates `_playerScores` immediately. Second, the same call from a pure client leaves server state unchanged. Third, on a host, a score broadcast still fires the UI notification and does not overwrite the host's own `_playerScores`. Fourth, a remote client receives the scores array and notifies its UI as before.